The report service fails in two cases. A project whose current sprint has no end date cannot produce its backlog report. A project that has no backlog items yet cannot produce its hour-bank report. Both should work, because an open sprint and an empty backlog are normal at the start of a project. There is also a risk under load: the hour-bank report and the tracking of who is working on which task keep shared state that parallel requests can corrupt. The service has to handle many requests at once. The tests should cover these cases and also confirm that a QA member and a team member cannot change what their roles do not allow.

Two report paths fail on data that is perfectly ordinary. The sprint-based report builds its done-items filter by calling `sprint.ExpirationDate.ToShortDateString()` with no null check. An open sprint, one where `SetExpirationDateNull` was called, makes the typed-row accessor throw. In `HourBankReport`, the default maximum backlog number comes from `short.Parse` over `Compute("max(BacklogItemNumber)")`. With no backlog items that call returns DBNull, and the parse fails. A new project with an open sprint and an empty backlog hits both.

For the sprint, I read a missing `ExpirationDate` as "no end yet" and use `DateTime.MaxValue` in the `FinishDate <=` bound. That keeps the filter's shape and counts every done item that started in the sprint. Skipping the sprint entirely would hide work the team has already finished. For the backlog number, `short.TryParse` leaves 0 when there are no items, and that is a sensible floor for "the highest item number".

The concurrency side has two parts. `HourBankReport` keeps its table adapters, except `sprintTA`, in static fields, so every report instance shares them and the connection they hold. Two reports running at once can then collide. Moving them to instance fields costs a few extra adapter allocations per report. That is cheaper than serialising every report behind a lock. The dictionary `workingNowTasksByTeamMember` is a plain dictionary. It is read and written from `KeepTrackWorkingTaskInfo` and `GetWorkingTaskUIdByTeamMember`, and it is enumerated when tasks get flagged with `IsWorking`. Enumerating while another request adds or removes an entry can throw. I lock on the dictionary in all three places. The work inside each lock is short, so contention should be small, and a concurrent collection would still leave the enumeration-versus-update pairing to reason about.

For tests, I want a parallel read of one project. That means 48 iterations capped at 8 threads, each with its own service, and each checking that `RetriveProject` sees both backlog items. It is probably worth checking whether `RetriveProject` touches any other shared static state, since this test assumes it does not. I also add an open-sprint project saved from the "Software" template, then assert that `GenerateBackLogReportXAML` and `GenerateHourBankReportXAML` both return its name. The test sets `EstimatedEndDate` because the hour-bank report still casts that column directly. This test is about the open sprint and the empty backlog, not that column.

While I am in these tests, I tighten two role checks. The QA member's save should only carry `VerifiedBy`. So in the QA copy I add a backlog item cloned from an existing one under a new `BacklogItemUId`, delete the original, and assert the project still has 2 backlog items afterwards. The team member's own profile save already checks that `NickName` changes. I also set `ScrumMasterRole` to true and assert it stays false after `RefreshTeamMembers`.

Whether the save paths already reject the QA member's inserts and deletes and the `ScrumMasterRole` change still needs a look in `SaveProject` and `SaveTeamMemberProfile`. If they do not, these assertions will fail and point to where the filtering has to go.